The country, state, city and product autocomplete endpoints filter names with position arithmetic on the search text, which does not read as the intended match and is a poor fit for translation to the database query. Country and product lookups should keep matching the text anywhere in the name, and state and city lookups only at the start, with filtering done cleanly on the database side.

Each autocomplete action builds a LINQ query against `db` and filters by comparing the result of `IndexOf(Prefix)`. `CountryAutoComplete` and `ProductAutoComplete` keep rows where it is `>= 0`, meaning the text appears anywhere in the name. `StateAutoComplete` and `CityAutoComplete` keep rows where it is `== 0`, meaning the name begins with the text. The intent holds, but it is hidden behind index arithmetic. It also depends on how the query provider translates `IndexOf`, which is probably less direct than a plain LIKE. A start-of-string match written as `== 0` likely cannot use an index on the name column the way a prefix LIKE can.

I will express the same meaning with the standard string predicates: `Contains` for the anywhere-matches and `StartsWith` for the prefix-matches. I will keep the current split between actions rather than making them all behave alike, because users of the state and city boxes expect prefix behavior. An empty `Prefix` still returns every row under either form. Case sensitivity still follows the database collation. Projections, `JsonRequestBehavior.AllowGet` and the `[HttpPost]` on the product action stay untouched. Tests should check that a prefix at the start, a fragment in the middle, and a miss give the expected results for each action, and that state and city reject mid-name fragments.